Our OK and Cancel buttons look different from one dialog to the next because each designer sets its own AlfaButtonControlType on them: Regular here, and Normal, Wide, Main or Action elsewhere. They should all render in one style, so the dialogs feel uniform to users.

In this dialog, the designer code sets btnOk.Type and btnCancel.Type to AlfaButtonControlType.Regular. Other dialogs use Ordinary, Wide, Button, Default, Standard, Normal, Command, TextButton, Action or Main for the same pair of buttons. Nothing in these forms seems to call for a different look, so the spread is probably just drift from whatever was picked when each form was built. I'll set both buttons to AlfaButtonControlType.Simple here and make the same edit in every other dialog that has this OK/Cancel pair. I'm changing the property value directly rather than adding a shared base form or helper, because the designer owns these files and a plain property edit keeps them editable in the designer.

The other properties stay as they are: text, TabIndex 9 and 10, StringAlignment, UserData and UseVisualStyleBackColor. One form aligns its text Far instead of Center, and I'm leaving that alone. One risk is that Simple may size or pad buttons differently from Wide or Main. Layouts need a look after the switch, and a quick check should confirm that both buttons in each dialog report Type == Simple.